The wrapper classes in this namespace reach native FBX code through several different static classes. This file uses NativeModule, while sibling wrappers use NativeMethods, FbxSDKWrapper, or Module1 with short, unclear method names. Each wrapped type also has its own delete entry point, even though all of them do the same thing with the same arguments. As a result, the bindings are hard to follow and hard to keep compiling together. I want every wrapper to call into one native bridge, with readable method names and one common way to destroy an owned native object.

In this file, FbxLimits, FbxNodeLimits, the char-pointer set wrapper and FbxPropertyHandle all go through NativeModule. That covers toggling min/max active flags, reading whether any limit is active, assigning min/max vectors and whole limit blocks, reading the limited node, and the translation, rotation and scaling active flags. It also covers removing, sorting, clearing and counting set entries. Disposal uses a separate delete function per type, such as KFbxNodeLimits_Delete, KCharPtrSet_Delete and KFbxPropertyHandle_Delete. Each one takes the native pointer and 1u, and only runs when the pointer is non-null.

The problem is that there is no single entry point. The neighbouring wrappers are moving onto Module1 and getting readable names. FbxCriteria's aja and ajc become a deleting destructor and AssignCriteria. The character link and control set link drop NativeMethods and FbxSDKWrapper. The double-vector wrappers drop their own fbxDouble2_Delete and fbxDouble4_Delete. If this file keeps calling NativeModule, the bindings stay split across two bridges for the same native library.

So I am pointing every call here at Module1. The per-type delete functions become one Module1.DeletingDestructor, called with the same pointer and the same 1u argument. I am not giving each type its own renamed delete method, because the other files already use a single shared destructor call. All of those per-type deletes do the same scalar-deleting destruction, so separate names would only multiply declarations. The remaining calls keep their descriptive names, such as KFbxLimits_Assign and KCharPtrSet_Remove, and only the owning class changes.

Behaviour should stay exactly as it is:
- The null guards around disposal stay, and so do the _Free checks in the surrounding dispose code.
- The byte offsets of 16 and 32 used to reach the rotation and scaling limit blocks inside the node limits stay.
- The string marshalling in Remove stays. The reference is copied to an ANSI buffer with StringToHGlobalAnsi and freed with FreeHGlobal right after the native call.
- The assign setters still copy values instead of keeping the wrapper. A null value still throws NullReferenceException, because _Ref() is called on it.
- CopyFrom still passes the raw _FbxLimits field and not _Ref().

For all this to compile, Module1 must declare every entry point this file now uses, with matching pointer and bool signatures. That includes the KFbxLimits_*, KFbxNodeLimits_* and KCharPtrSet_* members. It also needs a DeletingDestructor that accepts KFbxNodeLimits, the char-pointer set type and KFbxPropertyHandle pointers, probably as overloads alongside the ones the other wrappers need. Once nothing references NativeModule any more it can probably go, but I still need to search the project for other callers first. The type renames in the double-vector wrappers, to fs and fr, are a separate concern and don't touch this file.

Tests should cover the following:
- Disposing an owning FbxNodeLimits, char-pointer set or property handle releases the native object once, and a second Dispose does nothing.
- Setting translation, rotation and scaling active flags reads back the same values.
- Assigning rotation and scaling limits writes into the right embedded block without disturbing the translation block.
- CopyFrom on FbxLimits copies the active flags and min/max values.
- The set's Remove, RemoveFromIndex, Count, Sort and Clear behave the same as before.
- Assigning null to a limits property still throws NullReferenceException.